When the device is offline, fetching the list of monitors fails after retries and returns nothing, even when monitors are stored locally. Fetching a single dog can also write a null server result into local storage. Offline users should see their cached monitors, and a failed dog fetch should fall back to the local copy.

The monitor list getter reads the local list from `_database.MonitorRepository.Get()` and then goes straight to the network. Its own comment says there is no connectivity check, so offline the HEAD and GET fail and after the retries it returns null, throwing away the cached list. The single-item getters already check connectivity, so I follow that pattern: once the local list is loaded, if `_connectivity.IsConnected` is false I return it unchanged. That also skips the retry delay. The local list may itself be null or empty, and in that case it is returned as is.

In the dog getter, the result of the resilient GET goes to `InsertOrUpdateDog` without a null check, unlike GetUser and GetMonitor. When the call fails, `remote` is null and gets written back. I only persist a non-null `remote` and otherwise return `local`, which may be null. Tests should cover an offline call returning the cached monitors with no HTTP request made, and a failed dog fetch returning the local dog without calling `InsertOrUpdateDog`.